The shop's one-draw result screen test does not check how the drawn hero is presented. It should confirm that Mei, at quality 4, shows exactly four active stars. It should also confirm that no share code appears until the player asks for sharing. Otherwise regressions in the star display or an early share prompt could slip through unnoticed.

The test already waits for the once-draw window's hero body to appear and for the second animation to finish. It then clicks the ten-draw button and checks the sent message "22-2" with shopid 3101 and buy_proc 10. Between those steps nothing is asserted about the hero info panel. The quality stars under Infomation/Quality/Stars are presumably toggled per quality, so a bug that leaves all stars active or the wrong count would pass today. Likewise a Share object showing up before the player requests it would go unnoticed.

I'll add the assertions right after Animation2 is gone, while the same window is still up and before BuyTen is clicked. I'll wait for the Stars transform and count only the children whose gameObject is activeSelf, expecting 4 for Mei. Counting children would be wrong if inactive star slots exist. Using Enumerable and Count needs System.Linq, which probably needs a check in the usings. Then I'll assert that Find on the Share path returns null, to pin down that the share code stays absent by default.